In the hosted combat scene, the target detectors cannot find the undo buttons under the mouse, whether the combat's own or the one in each target information panel. Hovering or clicking them is not recognised as hitting the undo button. They should be detected like the combat's other targets.

The target detectors look for things under the mouse by layer: entities on an "Entity" layer via their colliders, and an undo button on an "Undo" layer. The scene setup here wires UI_UndoButton's animator and gives the scene's Animator its controller, but never puts the undo buttons on the "Undo" layer, so the detectors never find them. I can't give them a 2D collider instead, because their sizes aren't known in this setup; the layer is the one thing that can be set. The combat's button is a UI_UndoButton, but each target information's undo button is a GenericButton named "_undoButton", so I match that by name. Other GenericButtons have to stay on their current layer.

The entity setup in the other file gets the same treatment, with UI_CombatEntity objects put on "Entity". Both layers probably need to exist in the project's layer settings. If they don't, NameToLayer returns -1 and setting the layer fails. A test should check that both kinds of undo button end up on "Undo" and that an unrelated GenericButton does not.